On the waybill editor's goods tab, the gross and net weight totals do not follow the goods lines. Users type them by hand, so they can disagree with the lines. A waybill with several goods can then be saved with a wrong total weight. The totals should always match the goods list after every add, edit or delete, and the saved gross total should be the sum of the lines. The editor tests should cover a multi-line waybill and the vehicle lookup. They should also fail quickly, not hang, when a save is refused.

Right now the goods handlers on CartaPorteForm only keep one figure in step with the grid: MercNumTotalMercanciaSpinEdit, set from the list count after an add, an edit and a delete. MercPesoBrutoTotalSpinEdit and MercPesoNetoTotalSpinEdit are left to the user. The test helper AddGoods shows this. After adding its single line of 480 kg it types 480 into the gross total, and with details it also types 480 into the net total. Nothing ties those numbers to the lines, so a second line or an edited weight leaves a stale total that gets saved.

The natural place to fix this is beside the count assignment in the three handlers. Each one already pulls the grid's List of CLS_CartaPorteMercancia_Info. I'll set the gross total to the sum of PesoEnKg and the net total to the sum of DetPesoNeto. I could instead check the typed totals against the lines on save. But that only trades a wrong number for an error message, and the user would still do arithmetic the form can do. The delete handler runs its update on every click, including No or an empty selection. So the totals resync there too, and an emptied list gives zero. On an edit the count can't change but the weights can, so the edit handler needs the sums as much as the others. A line saved without details probably carries a net weight of zero, so the net total is only as good as the detail data. That is acceptable. I'll adjust the comments that say only the count is kept.

For the tests, AddGoods gets an optional array of weights. It adds one line per weight through CartaPorteForm2 and stops typing the totals. It still picks the unit with MercUnidadPesoButtonEdit, and with details it still types the tasación charge. The default stays a single 480 line, so existing callers behave as before. The full save test adds 480 and 320.5. It checks that PesoBrutoTotal in CP_Complemento is 800.5 for that OperacionId, and on reopen it expects two rows in MercanciasGridControl. The decimal makes sure the sum isn't truncated.

A harness gap gets in the way of this. If a save is refused, the form stays open after the fill steps, and the test waits on it rather than failing. In the OnForm callback, after Guard runs the fill, I'll close the form if it is still visible. PerformFormNuevaPrefactura then returns, and the captured failure or the missing saved id reports the problem.

The catalog-key test should show that a refused key stops being a blocker once cleared. It will use ResidenciaFiscalButtonEdit with "KGM", which should not exist in that catalog. It checks the on-leave error text, the focus returned to the field on Guardar, and then empties the field and presses Guardar again. Exactly one message may mention KGM, the [Residencia Fiscal] refusal. The second Guardar must not repeat it, though the save can still be refused for other reasons, so no ids are expected.

Finally, I want a test for the vehicle lookup. I'll insert an eAutoTransporteFederal record, look up "TR-01" in ATFButtonEdit, and check that the permit, permit number, policy, insurer, vehicle configuration, plate and model year (2019) fill the road section, with no messages raised.